In the slider tap handling, the local variables that compute which half of a grouped slider control was tapped have confusing names (yBaseX, yBaseXposX). Give them names that say what they hold, so the increment logic is readable. Behaviour must not change.

When there is no drag gesture and a slider is selected, the handler takes half of the parent's height. It then picks a top edge. For an even GroupIndex that is the parent's Y. For an odd index it is Y plus that half height. If the activation Y minus this top is greater than half the half-height, the slider is incremented. The names yBaseX and yBaseXposX hide all of this. One is the half height and the other is the top of the slider's half of the parent, so I am renaming them halfHeight and halfTop. This fits the small cleanups going on alongside, such as the chorusThreads to chorusCount rename and the InitializePresetBase4 to InitializePresetBass4 fix.

This is a pure rename. The arithmetic, the even/odd branch, the int cast and the greater-than comparison all stay exactly as they are, including the integer division of the half height. Both names are locals, so nothing outside the method is affected. A test should check that taps in the lower part of each half still call Increment(1) for both even and odd group indices.